The OutputManager class keeps its output window pane in a field called OWp. The name is cryptic and does not match how other members are named. The field needs a clear, descriptive name so readers can see at a glance that it holds the IBM DB2 output pane. Behaviour must stay exactly the same.

In OutputManager the private field OWp holds the OutputWindowPane. The constructor creates it by adding a pane, named from the localized string "IBMDB2OutputMessagePane", to the output window's OutputWindowPanes collection. It then calls ForceItemsToTaskList on it so pane items also show up in the task list. The abbreviation says little about what the field is. I'm renaming it to m_outputPane, an "m_" member prefix that says it is the output pane. I'm not changing its type, visibility or how it is initialized.

Since the field is private, nothing outside the class can refer to it. What I still need to look at is every other use inside the class, which probably includes getPane and any methods that write to the pane. Any of those I miss will break the build, so the compiler will catch them. The pane's name, its creation and the task-list mirroring all stay as they are, so no behaviour changes. A successful build is enough to check this, and a smoke test that messages still reach the pane adds confidence.